The depth limit on the calendar-sync debug dump helper is called `energyLimit`. That name says nothing about what it does and breaks the `a_` prefix used by the other parameters. Give it a clear name that fits the convention, so callers and readers know it caps recursion depth.

`printObject` walks an object's public, non-indexed properties and its list items, recursing with `a_depth + 1`. It stops with a type-name placeholder when an object has already been visited. It also stops when `energyLimit > 0 && a_depth >= energyLimit`. So the parameter is a maximum depth, where 0 means no limit, and "energy" hides that. I'm renaming it `a_maxDepth` to match `a_sb`, `a_object`, `a_depth` and the rest, and updating the summary comment to match. The comparison, the 0-means-unlimited default and the recursive pass-through all stay exactly the same.

Because it's a named optional argument, callers that write `energyLimit: 5` stop compiling once the parameter is renamed. Both debug-dump calls in this file need to switch to `a_maxDepth: 5`. I should search the project for any other named uses. Positional callers are unaffected. Behaviour doesn't change, so a test only needs to confirm that a depth of 5 still cuts the output off at the same place.